The boss name text from the Lamivern intro can stay on screen after the fight has started. It should go away as soon as the intro ends and the battle begins, however long the intro lasts, so it does not cover the fight.

Right now the intro routine starts Introtext with the IEnumerator form of StartCoroutine. It then waits introduration, sends Battlestart and Introover, and never touches the text again. Nothing guarantees the text is cleared by then. NoIntrotext only sets Text to false. If Introtext is still running, it can probably flip Text back on or keep drawing the name. So a plain call to NoIntrotext at battle start is not enough. The running coroutine has to be stopped first.

I'll start Introtext with the string overload so that StopCoroutine("Introtext") can find it by name. Introtext takes no arguments, so that overload works. NoIntrotext will stop the coroutine and clear Text, and the intro will call it right after Battlestart. NoIntrotext is public and may be called when Introtext is not running. Stopping a coroutine that isn't running does nothing, so that case is fine. The test should drop its short introduration override and use the default. It should then assert that once Battlestarted is true, Text is false and the boss name is no longer drawn.